The Salesforce client wrapper carries small bits of noise: verbatim-string `@` prefixes on plain variables where the session URL and id are set, and a describe call that stores its result in a local only to return it. Tidy these so the code reads plainly, with no change in behaviour.

When reusing an existing session, the code assigns `_binding.Url` from `@sURL` and the session header's `sessionId` from `@sid`. On an identifier, `@` is only the verbatim-identifier escape, so `@sURL` is the same variable as `sURL`. It reads as though someone expected verbatim-string semantics, which do not apply to variables. Dropping the `@` changes nothing at runtime. The `_sessionId` and `_serverURL` fields already take `sid` and `sURL` unadorned, so the block becomes consistent. In the describe method, `describeSObjectResult` is a temporary with no other use, so I return `_binding.describeSObject(entity)` directly. The try/catch around it stays as is, so exception handling is unaffected.

This belongs to a wider cleanup across the project: the same stray `@` on the proxy URI, `Count()` swapped for `Length`, a misspelled method name, and clearer parameter names. No new behaviour needs testing. An existing session-login path and a describe call should simply keep working.